The cap on additional functions ("Zusatzfunktionen") is written as a literal 200 in several places. It appears both in the count check and in the German warning text, across at least two dialog files. Changing the limit means finding every copy, and one missed copy lets the check and the message drift apart. The limit should come from one shared model-level definition, and both the checks and the warning text should use it.

Right now, each place that adds a new additional function compares the list's Count against 200 with >=. In this file that is hostAddFctList in one spot and addFctList in another, and there are two more such spots in a sibling dialog file. Each one shows a MessageBox with "200.ToString()" in the text and then returns. So both the limit and the number shown to the user are repeated in every spot. I'm replacing each literal with MVModel.Const_MaxAddFctsCount. The model owns the function lists, so it is the natural home for the cap, better than a per-dialog constant that would still leave copies. It must be a static constant on MVModel so these call sites compile unchanged. Whether the model's own loading or serialization code also hard-codes 200 still needs a look.

The behaviour stays the same. The comparison is still >=, which allows at most the constant's value entries, and the return values (plain return and return (!rc)) are untouched, as are the message boxes' buttons and icons. A test should confirm that with the list exactly at the limit the add is refused and the warning text contains the constant's value, and that at one below the limit the add succeeds.